Scene.Load accepts an optional maxSeconds parameter that controls how long it waits for boot and for map-object loading. Nothing needs a different value, so the knob only widens the API and invites callers to pick arbitrary timeouts. The loader should take no arguments and always use the fixed one-minute wait for both stages.

Today Scene.Load(float maxSeconds = 60f) passes the same budget to two Engine.RunUntil calls. The first waits for Boot.finished and the second for StageDirectorWithServer.makeMapObjectLoadEnd. An early false return sits between them when Boot.playerLoaded is false. Since the default is already 60, dropping the parameter and writing 60f at both call sites keeps behaviour identical for every caller that relied on the default. I considered a named constant, but with only two uses in one short method a literal reads fine. Each stage keeps its own 60-second allowance rather than sharing a combined budget, same as now.

Any caller that passes an explicit value will stop compiling, so I still need to search the project for Scene.Load( with an argument and update those, probably tests or harness code. A test should check that Load returns false when the player fails to load and true once map objects finish, without passing a timeout.